The Shiptheory export task no longer fits the current Quaberia core conventions. Its Channel and Carrier settings and its per-day "Getting shipments" log message still use the old object type and log level. The task should line up with the renamed core enumerations so it builds and logs the same way as the other connectors.

Today the constructor sets ShipmentStatus to null and creates Channel and Carrier as QuaberiaObject instances of QuaberiaObjectType.Text. In RunExport, each day of the daysToQuery loop writes "Getting shipments for …" through Parent.Log.Debug at LogLevelEnum.Normal. The core enumerations are being reshaped across connectors. Other connectors move Text and String fields to StaticValue and File to FileValue, debug logging moves to LogLevelEnum.Task, and result codes become Success and SuccessNoData. So this task has to follow, or it probably stops compiling once the old members go.

Channel and Carrier are plain user-entered filter values, so StaticValue is the natural match. This mirrors how Filter is treated in the Business Central and Zoho tasks. The log call keeps its message and moves to Task, as the other connectors' debug calls do, so per-day progress lands at the same level as theirs. I still need to check the rest of this class for ResultCode uses or further enum members that were renamed. A test should confirm that a new task's Channel and Carrier use the StaticValue type and that the per-day message logs at the Task level.